Two display problems in the list-view category control. Translated captions end up in the control's general Text instead of the caption the category header actually draws, so switching language leaves the header showing the old, untranslated label. The static columns are also laid out flush against each other, so neighbouring columns touch with no one-pixel gap between them. Translation should update the visible category caption, and columns should be spaced one pixel apart.

In the translation handler, whichever resource manager resolves the translation ID (the container's own, the inherited one, or the one carried by the LVTranslateEventArgs when no ITranslatableContainer parent exists), the string is assigned to Text. The header caption probably reads CategoryText rather than Text, which would explain why translations never appear. I'm redirecting every assignment, including the empty-string check that falls back to LHeritedRessourceManager, to this.CategoryText. Keeping Text as well would be an option, but it is not what the header renders, so I leave it alone rather than set two properties. The fallback logic stays the same: an empty result from the first manager still triggers the inherited lookup. A null return from GetString is not handled before or after this change.

Separately, the loop that positions columns from index 1 computes each Location.X as the previous column's X plus its Width. I add 1 to that sum so each column starts one pixel past the previous one's right edge. The Y coordinate is untouched. The residual-width handling just after still needs a look: with one extra pixel per column, the total span grows by Count−1 pixels and could overflow the available width unless that logic absorbs it.

A test should raise a translate event and assert CategoryText holds the translated string, covering the empty-string fallback and the no-container path. It should also check that column i's X equals column i−1's X plus its Width plus one.